The task detail panel can show the wrong "fit" state on skill-requirement icons. When a task has an empty requirement (id 0) before a real one, the green/red fit marks shift onto the wrong icons. Separately, closing the panel after its task is gone throws a null reference. Both should behave correctly.

When building the requirement icons, the loop skips categories whose limitSkillIds entry is 0 and packs names and descs into compact arrays indexed by count. The fit flag, though, is read later as task.limitSkillFits[i], where i is the icon position, not the category index. The two agree only when every 0 requirement comes after the real ones. The existing comment admits as much. With a gap earlier in the list, an icon gets the name of one category and the fit of another. The cleanest fix is to collect fit flags in that same skipping loop into a parallel array, sized 4 like names and descs, storing limitSkillFits[i] > 0. The icon loop then reads fits[i] by position, just as it reads names and descs. Remapping indices in the second loop would only repeat the skip logic.

In OnDisable, GetTask(taskId) can probably return null once the task has finished or been removed. So I guard before calling ResetHero(false) and still set needUpdate. A test should cover a task whose first requirement is 0 and check each icon's fit flag against its own category.